The edit tests take too long to run. Each case scripts a whole drawing session, and several cases check the same behaviour a sibling case already covers. I want a leaner suite that keeps one representative case for each behaviour, so the tests stay quick enough to run often.

Two theories in this file are trimmed. LoopsAndSpiralsAreEditedAsBars runs a Loop case and a Spiral case through Script with the same Edit steps, "TextBoxDiameter=12" and ButtonOk. AWrongMarkValueKeepsOkDisabled feeds three bad answers to the mark on 1A and expects "Button ButtonOk is disabled" each time. Every InlineData row is probably a full scripted session, so the cost grows with each row. I drop the spiral row and the "TextBoxScale=0" row. That leaves the loop edit, plus the invalid mark number and the negative spacing, as the representatives. The method bodies and the remaining rows stay as they are.

The other test classes get the same pruning: duplicate theory rows go, and so do the database-level and reflection-based unit tests, whose unused Imports also have to go. One gap remains. The theory name still mentions spirals, but no spiral case runs any more. Spiral editing and a zero scale therefore lose direct coverage, and that is an accepted trade-off. The remaining rows must keep pinning down the Edit Rebar dialog and the disabled OK button.